In the egg panel script, several local variables have names that say nothing about what they hold. The egg timing check stores its seconds value in `minus`. The cleanup routine for downloaded egg textures builds each file's record in `trl`, then reads it back under the name `checkName`. Anyone reading this code has to trace every use to work out what these names mean. I want these locals renamed so the names describe their contents, without changing behaviour. Other scripts are getting the same kind of naming cleanup at the same time.

The panel does two jobs that use these locals. The first is the timing check. It takes `getEggNowSubtractCreateDate` for the requested egg, converts it to whole seconds, and stores the result in `minus`. A positive value sets `CanBorn`. Otherwise the negated value is passed into `ConverterUtility.Remap`, which maps it from the full incubation span onto the shake tween duration. The name `minus` describes how the number was computed, not what it means. The comment above the check already explains it: positive means incubation is over, and zero or negative means time is still left. I'll rename it `secondsPastHatch`. With that name, the `> 0` test reads directly, and so does the negation in the Remap call.

The second job is the texture cleanup. It walks the directory, and for every file whose name contains "egg_" it creates a three-element string list: the name, the full path, and a status that starts as "NOT_FOUND". That list goes into `DLCList`. A second loop compares the name against "egg_" plus `EggUuidNameReplace` of each egg's uuid and sets the status to "FOUND" on a match. A third loop deletes every path still marked "NOT_FOUND". The same record is called `trl` when it is built and `checkName` in both later loops. The name `checkName` is misleading because the list also holds the path and the status, and one loop writes to it. I'll call it `fileEntry` in all three places, so the reader can see it is the same kind of object throughout.

I'm not changing the structure. A small class or tuple with named fields would read better than indexes 0, 1 and 2. But that changes the type stored in `DLCList`, and whatever else reads that list would need checking. That goes beyond a naming pass. The same applies to the two-pass "delete after every file has been compared" order, which the existing comment explains: it stays as it is.

There are edge cases to check. Each `fileEntry` is declared inside its own loop body, so reusing the name causes no scope conflict in C#. Nothing outside these methods can reference these locals. The Debug.Log strings keep the same text and only read through the new name, so log output is unchanged. `Remap` still receives the same value with the same sign. I should grep the file to confirm no other use of `minus`, `trl` or `checkName` remains.

Since behaviour is unchanged, a test only needs to pin the existing outcomes. For the timing check, a positive seconds value should set `CanBorn`, and a negative one should give a tween duration between `EGG_SHAKE_FACTOR_MIN` and `EGG_SHAKE_FACTOR_MAX`. For the cleanup, an egg file whose name matches a known uuid should survive, and an unmatched egg file should be deleted.